The MovedOnScreen and MovedOffScreen tree events are declared with the generic eDispatched dispatching mode. That value does not say how they should reach handlers. Every dispatchable event should name its intended dispatching behaviour. These two should go to the display zones, so that handlers get them where they expect.

Right now MovedOnScreenTreeEvent and MovedOffScreenTreeEvent are static IFWDispatchableTreeEvent instances. Both use Cascading routing and IFWDispatchingModes.eDispatched. The same catch-all value appears across the codebase. That includes focus, key, pin, move, RFID, manipulation, maximize and date events, and each is being moved to a mode that fits it. For the on-screen and off-screen events, the fitting mode is DispatchToDisplayZones. Visibility on screen is about display zones, so this is where handlers should be reached. I keep Cascading routing and the event names unchanged, so only the dispatching mode changes. Because the fields are static and shared, every instance and every handler keyed on them picks up the new mode.

The eDispatched value is probably being dropped from IFWDispatchingModes, or its meaning is being split. I still need to check any other references to eDispatched, and any code that switches on the dispatching mode, so that DispatchToDisplayZones is handled there. A test should raise MovedOnScreen and MovedOffScreen. It should assert that they are dispatched in DispatchToDisplayZones mode and still cascade down the tree.